The concrete member and column footing design panels each keep a copy of the design's report path after every run, exposed as a public property. That copy duplicates state the design objects already hold. The leftover state should go so the panels stay simple.

Right now ConcreteMemberDesignControl has a private _sReportPath field with a public ReportPath property. Right after oBeamDesign.Design(PrintReport) it copies oBeamDesign.ReportPath into that field. ColumnFootingDesignControl does the same with oFootingDesign.ReportPath. The footing panel also carries an AllowModelUpdate flag that the refresh routine sets to False and back to True around AnalyzeColumnFooting(False). I don't see any reads of it in the code I'm touching. The report path is owned by the design objects, so the panel's copy is redundant and can go stale.

I'm deleting the properties, the fields and the copy after Design rather than rerouting them. The rest of the routine stays as it is: the design call, building arrCurves, and in the footing panel the UR label. The risk is outside code that reads ReportPath or AllowModelUpdate from these controls. I still need to check the project for such callers and probably point them at the design object's ReportPath. A build with no unresolved references is the main check. A test should confirm that design results and the ratio display do not change.